The view check passes buttons that sit outside a list's rows and give their command the list's current selection, even when that command reads the selection before testing it for null. Nothing may be selected yet, so such a button can crash. The check should report these.

The file being changed is the summary comment of the test that runs the views checker. It lists what the checker demands of the views: regions hosted, views registered, resources defined, bindings and setters valid, commands, dialog requests and CanExecute inputs bound, and lists showing their rows as more than their type name. The checker is gaining a new kind of finding, so this comment has to name it as well, or it will describe less than the test enforces. In the checker, a button counts when it is outside the row templates and passes its command a list's selection. That means SelectedItem of a named list, a member of it, or a view model property that a list's SelectedItem binds. It is reported when the command's CanExecute or handler reads a member of that value before testing it for null.

The new finding will probably turn up real cases. One is the Edo view's ChooseContractor command, which uses SelectedConnection. Its CanExecute needs a SelectedConnection != null check, and the SelectedConnection setter must raise CanExecuteChanged. Otherwise, fixing the view model would leave the ViewsCheckOpen.txt entries stale, and a stale entry fails the test. A test should pin down two things: a button bound to a selection with no null test is reported, and the same button with the test is not.